Arc gauge settings can be set but not read back: the style is write-only, and the two title lines have no names that say what they mean on the dial. Copying an arc configuration also needs to keep its value range and multiplier without firing change notifications, so the designer and host tests can inspect and duplicate arc gauges as they already do radial ones.

Today ArcGaugeConfiguration exposes Style only as a setter. The meanings of the titles live only in how the view draws them: Title1 is the symbol on the dial and Title2 the units. The arc view now needs to report itself to the host as symbol, whole-number value and units, so I give the configuration a Style getter and two internal read-only properties, Symbol and Units, that return those title lines. The raw titles stay as they are. This matches the getters I am adding to RadialGaugeConfiguration.

For Clone, going through the setters would probably raise change events on the new object, and the radial configuration's contract is that Clone does not. So I build the copy with the constructor that takes the style and assign valueMultiplier, minValue and maxValue straight to the fields. CopyTo then carries the shared settings, probably the titles and decimals among them. The style is shared by reference, not deep-copied, and the doc comment says so, because changing the copy's style in place would also change the original. A test should check that a clone keeps the range, multiplier and titles, raises no change event, and holds the same style instance. It should also check that the host text trims cleanly when a title is empty.